The online menu's "quickGame" and "invite" buttons start matchmaking without saying how many opponents to look for. The menu should pass explicit player counts: quick games look for between 3 and 7 other players, and invites allow between 1 and 3. This keeps match sizes predictable.

Right now Initialize assigns a GPSOnlineObject to g.online.server. The button handler then calls startQuickGame() and invitePlayers() with no arguments. Any range of opponents is decided somewhere inside the server object, so the menu has no control over match size. I want the menu to state the counts itself. The simplest way is to pass a minimum and maximum at the call site: 3 and 7 for quick game, 1 and 3 for invite. I'm putting this in the menu rather than hardcoding it deeper in the server object, so each entry point can choose its own range.

Along with this, the object the menu creates becomes a GPSOnlineServer. That class, and the two-argument versions of both methods, need to exist in the other files that change with this. Whatever type g.online.server is declared as must also expose those overloads, and I still need to check that. A test should confirm that pressing each button hands those exact ranges to the server.